The frequency band renderer still keys its colored band rectangles by old alarm status names: Ok, Low, Guarded, Alarm and High. The shared alarm status enumerations now use a unified vocabulary across the viewer: NotDefined, NoAlarm, PreAlarm, MainAlarm and CharValError. The renderer needs to use those names so the viewer builds again, and each band must keep its current color and meaning: grey, green, yellow, red and olive. Callers that render a band for a given status should still get the expected rectangle.

The renderer's initialization fills the primitives dictionary with one translucent rectangle per AlarmStatus value. All of them share the vertex list, with alpha 0x40 in each color. The keys are members that the AlarmStatus enumeration no longer offers under these names, since callers elsewhere now pass values such as AlarmStatus.NoAlarm and AlarmStatus.NotDefined. So every lookup has to land on a key that matches the new names, or RenderFrequencyBand will fail to find an entry.

I keep the five colors in the same order and only rename the keys. Grey goes to NotDefined, green to NoAlarm, yellow to PreAlarm, red to MainAlarm and olive to CharValError. This mirrors how the device icons pair NotDefined, NoAlarm, PreAlarm, MainAlarm and CharValError with undefined, no-alarm, pre-alarm, main-alarm and raw-data-error images. Keeping the order keeps the offsets in the shared vertex buffer the same, so the bearing and info bands that follow in that buffer are not affected. I don't add a fallback lookup for the old names, because mixing two vocabularies would hide mismatches instead of surfacing them.

One edge case is any AlarmStatus member not in this set. The tree walker maps value 2 to NotDefined, and the big time signal loader defaults to NotDefined, so both land on a key that exists. Other members of the enumeration, if there are any, still need a look to see whether they can reach the renderer. A test should check that every status passed to RenderFrequencyBand has an entry and that each maps to the intended color.